The intro clip script for the first level is hard to read. In the cloud setup, the world-space size of the screen sits in a variable whose short name says nothing. In the state switch that drives the spider and face animations, the variable passed as the third argument to the face sprite's animation setup is called as if it held a column count. Its values show it is really the first frame of each segment. Please give both variables names that say what they hold, so the next person tuning the intro is not misled. Behaviour must stay exactly as it is.

This is a pure rename in one script, and I want to be sure it changes no behaviour. There are two spots. In the cloud block, `scs` holds `Screen2D.ScreenToWorld(new Vector2(Screen.width, Screen.height))`, which is the screen's far corner in world units. It is then scaled by fixed fractions to place `cloud1`, `cloud2` and `cloud3`. The name `scs` tells a reader nothing. `worldScreenSize` says what the value is, so the `x*0.43f`, `y*0.75f` and similar factors read plainly as fractions of the visible world area. All six uses sit in those three `AddSprite` calls, so the rename stays local.

The second spot matters more, because the current name is wrong rather than just terse. In the state switch, `frameColumns` takes the values 1, 15, 16, 24, 28 and 36, while `frameCount` takes 14, 1, 7, 4, 7 and 7. Put together, each value is where the previous segment ends plus one. 1 plus 14 gives 15. 15 plus 1 gives 16. 16 plus 7 gives 23, and the next value is 24, so there is one spare frame there, and another between 28 plus 7 and 36. The pattern is close enough to show these are starting frame indices into one sheet, not column counts. So `startFrame` is the right name. Anyone reading `SetAnimInfo(163,138,frameColumns,frameCount,...)` today would probably think the third argument sets the sheet layout. That could lead them to "fix" a value that is actually correct. I still need to check the `SetAnimInfo` signature on the sprite class to confirm its parameter is the start frame. If that declaration has its own misleading parameter name, it deserves a separate look. I will not touch it here, because that class is probably shared by other scripts.

I could also collapse the odd two-step `int startFrame; startFrame = default(int);` into one initialised declaration, or replace the magic frame numbers with named constants. I am holding back on both. The declaration pattern matches `frameCount` right below it, and changing one without the other would look inconsistent. Constants would turn a rename into a restructure. The aim is clarity with zero risk, so I keep the existing form and only swap identifiers.

On edge cases, the default of `default(int)` stays the same. A state that falls through without setting `startFrame` would pass 0, exactly as it does today. The guarded block that calls `spider.animation.Play(animName)` and `faceSprite.SetAnimInfo(...)` is unchanged apart from the identifier. `stateTime/frameCount` is untouched too. The rename must be complete within the method. A leftover `frameColumns` would fail to compile, so the compiler will catch any miss. A local with the new name already in scope would also be a compile error, not a silent capture, so that is covered too.

Nothing outside this file should need to change. Both variables are locals, one in the setup method and one in the state handler, so no serialised fields or public members are affected. Unity inspector data will not shift.

For verification, behaviour should be identical. If there is a way to run the intro, stepping through each state and checking that the face sprite shows the same frame ranges is enough. The ranges are 1 to 14, 15, 16 to 22, 24 to 27, 28 to 34 and 36 to 42. The clouds should also appear at the same world positions. A useful automated check would capture the arguments passed to `SetAnimInfo` for each state and confirm that the start frame and frame count pairs match those listed above.